The effect mixing and rendering code is hard to read because many locals and fields have meaningless or misleading names. The fade brightness field is `_fb051`. The network counter in the preview XML writer is called `audioDeviceType`. Throughout the related helpers there are names like `num`, `num3`, `strArray`, `color2` and `b3`. There are also stray null-forgiving operators and redundant casts. I want these renamed to say what they hold, and the noise removed. Behaviour must stay exactly the same, so the code can be reviewed and maintained with confidence.

In `EffectsAndBufferMix` the field `_fb051` is set each tick to `Math.Sin(_count / 50.0) / 2.0 + 0.5`. That is a 0..1 brightness, and it is applied only in the `fade_in_and_out` branch when building `mixedColor`. It is initialised to 1 in the constructor. I'll call it `_fadeBrightness`. In the preview writer, the local `audioDeviceType` starts at 1 and is passed to `SetNetworksForDeviceTypeNone`. In the group path it is reassigned from that method's return value, so it is really a running network number carried from prop to prop. It has nothing to do with audio. I'll rename it `networkNumber` and reword the comment above it to match. In the resize loop, `p2Str` holds the palette string saved before the buffer is replaced and restored after, so `paletteString` is the better name.

Some syntax suppresses nothing useful. `effectMix == null!` compares against a null literal with a pointless null-forgiving operator. Plain `== null` has the same meaning, even if an equality operator is overloaded. `xmlWriter!` appears only at the `WriteProp` calls, while every other use of `xmlWriter` in the same method has no `!`. The variable is probably already treated as non-null, so the operator adds nothing. I still need to build and confirm that no new nullable warnings appear. I am deliberately not restructuring any logic. I'm not touching how `SetNetworksForDeviceTypeNone` threads its counter or how the null-mix branch resets both generators to `EffectNone`. This is a rename-only pass so it stays easy to verify.

The same cleanup goes into the neighbouring helpers. In `String2Parms`, `strArray` becomes `fields`. In the metaball colour mapper, `num` becomes `bandSize`, `color2` becomes `mappedColor` and `num3` becomes `alpha`. I'll update the comment that describes the banding so it names `bandSize`. In the multi-colour blend, `num4` and `num5` become `position` and `fraction`. Both `RandomRange` implementations get `bound1`/`bound2` and `min`/`max`. In one of them I'll drop a redundant `(double)` around an expression that is already double. In the other I'll drop a `(double)` on a double parameter. In `SetHue` the names become `sectorPosition`, `sector`, `rising` and `falling`. The old `b3` becomes `b`, which is safe because `b` no longer names the rising byte there. In the argb setter, `argbPos1` becomes `argbPos`.

One edit needs care: removing the `(float)` cast on `spanSize` when computing `inc`. If `spanSize` were an integer, the division would become integer division and change the colour stops. The nearby comment speaks of a span of 0.5, so `spanSize` is probably already a float. I'll check its declaration before dropping the cast.

Edge cases are mostly about not changing results. I'll watch for shadowing from new names such as `min`, `max`, `alpha`, `fields` and `b` in each scope. `SetHue` still takes `sector % 6`. `RandomRange` still sorts its bounds, so either argument order works. The alpha cutoff comparison stays strictly less-than.

Tests should pin behaviour rather than names. The fade mode should still scale colour by the sine value. A group preview should still number networks cumulatively across props. A resize should keep each generator's palette. `String2Parms` should still throw on anything other than three fields or an unknown effect name. `SetHue` should still give the same RGB at sector boundaries. `RandomRange` should still return a value within the sorted bounds for either argument order.